Window pruning in the geodesic propagation is wrong in two ways. A new window on an edge is thrown away whenever its endpoints differ from an existing window's, even when it is shorter. The unfolded source position is also computed as if every window covered the whole edge. The result is lost or wrong distances. Only windows that are truly dominated should be discarded, and sources should be placed correctly for partial windows.

In the loop that checks cur_win against existing windows on the same edge, the first two cases compare total distance (d + ro) at a shared endpoint. The third case discards cur_win whenever neither b0 nor b1 matches, with no distance check at all. Any window that only partly overlaps an existing one is dropped, even when it gives shorter paths. I will keep that case, but discard cur_win only if, at both of its endpoints, its total distance is at least what exist_win's pseudo-source gives at those positions. For that I need a small helper that evaluates a window's distance at an edge coordinate x: the straight-line distance from the unfolded source (sx, sy) plus ro.

The helper only gives correct values if the source placement is right. The local-coordinate code derives y0 from d0, d1 and edgeLength, which assumes b0 = 0 and b1 = edgeLength. For a general window, the triangulation has to use the interval length b1 - b0 and be offset by b0. x0 then comes from d0 and (y0 - b0). I still need to check that sx() and sy() map onto this y0/x0 convention. Edge cases to check: a degenerate window where b1 equals b0, which would divide by zero, and endpoints of cur_win that fall outside exist_win's interval, where the comparison extends exist_win's distance field past its span. A test should pin down that a partially overlapping, strictly shorter window survives, that a dominated one is dropped, and that distances match on a flat mesh.